When a define-folders task is opened for editing, its folder list box should show that task's folders directly and reliably. Right now the list is filled indirectly, through a chain set up in the designer: a binding source that picks out the "Folders" member of the task binding source. That makes it hard to be sure the list box shows the folders of the task actually being edited. The list should always match the edited task's folders, including when the editor is reused for another task or opened from the wizard.

Today the designer builds a second binding source, foldersBindingSource. Its DataMember is "Folders" and its DataSource is taskDefineFoldersBindingSource. At design time that source's DataSource is typeof(Mitano.Model.TaskDefineFolders). listBox1.DataSource points at foldersBindingSource. At run time BeginEdit replaces taskDefineFoldersBindingSource.DataSource with the task, so the list box only gets its items indirectly, by the nested source re-resolving the Folders member. The code-behind stores the cast task in a field, task, so everything needed to bind the list directly is already available there.

I want the list box bound straight to task.Folders in BeginEdit, right after the task binding source is set. Then the designer no longer needs foldersBindingSource. I'll drop its creation, its BeginInit and EndInit calls, its DataMember and DataSource settings, the listBox1.DataSource assignment, and the field declaration. taskDefineFoldersBindingSource stays, because other bindings on the control probably still use it.

I'm not keeping the nested source and just refreshing it. A direct binding makes it obvious which object the list shows, and the designer can't quietly restore a stale chain. One thing still needs a look: what type Folders is. If it is a plain list and not a binding list, the list box won't see items added or removed by buttonAdd, buttonEdit and buttonRemove on its own. The handlers for those buttons probably have to re-bind or refresh listBox1 after they change task.Folders. I also need to check whether DisplayMember or anything else set on listBox1 relied on the binding source's item type.

A test should open the editor on a task that already has folders and check that the list box shows exactly those entries. It should then call BeginEdit on a second task and check that the list shows the second task's folders, not the first's. Last, it should add and remove a folder and check that the list box and task.Folders stay in step.